The main window's wiring no longer matches the rest of the window. The admission lease client is built with no notice callbacks, so when the server reports a time limit or asks the user to wait, nothing is shown. The window-load and refresh-devices paths call older helpers instead of the sampling-entitlement check and the device reload. Choosing a package from the drop-down restarts a sampling session when it should only load that package's details. The iOS tunnel prewarm coordinator is also handed the whole service. The window should call the current operations so these flows behave as intended.

Today `activityLog` is created in a field initializer as an `AdmissionLeaseClient` over a `SamplingAdmissionClient`, with `null` for the other two arguments. Those are the hooks that show the user a duration notice and a wait prompt, so lease messages are dropped. I want to pass `ShowDurationNoticeAsync` and `ShowWaitAsync` instead. A C# field initializer cannot refer to instance methods, so I keep the field readonly with no initializer and assign it in the constructor. I place it right after `analyticsTracker` and before `AppServices.CreateSession`, since the session runtime callbacks probably reach the lease client. Elsewhere the sampling start flow already passes `activityLog` into `SamplingStart.RunAsync`, and the stop path calls `ReleaseAdmissionAsync`, so it has to exist by then.

The load handler and `RefreshDevicesButton_Click` both gate on `ConfirmDeviceAvailableAsync(true)`. The rest of the window now gates on `CheckSamplingEntitlementAsync(true)`; the start flow uses it, for example. So both call sites should use that, keeping the same early return when it is false. After the gate, the load handler calls `LoadPackagesAsync`, but what it should do on first show is reload the device list, which means `ReloadDevicesAsync`. The package drop-down handler calls `RestartPackageSessionAsync`. That is wrong, because selection should only fill in package details. Starting sampling belongs to the explicit start flow, which checks that no start is already in flight. I switch it to `LoadPackageDetailsAsync`, matching the Android package button handler.

`PrewarmCoordinator` is now given `runtime.IosTunnelPrewarmService.Prewarm` as a method group rather than the service object. Its constructor probably expects a delegate now, and I still need to confirm that signature.

A test should pin down a few things. Loading the window and pressing refresh both stop at a failed entitlement check and otherwise reload devices. Picking a package loads details without starting or stopping a session. The lease client's duration and wait callbacks reach the window's notice and wait dialogs.